In the shipped world, q1's sub quest q1_1 now completes manually: reaching its goal only readies it, and the player has to collect it with the Complete button in its quest details. The quest flow test still assumes the old behaviour, where harvesting the corn completes q1 on the spot and pays only q1's 20 soft. That no longer matches the game. The flow test needs to follow the real player path: see that Complete is hidden until the quest is ready, collect q1_1, and count its 15 soft along with q1's rewards exactly once.

Right now the quest flow test adds two corn, advances half a second and expects q1 to be finished at once. It checks q1 at state 5, xp up by 10, soft up by 20 and one extra bread. Later it checks again that nothing was paid twice, using the same numbers. That was fine while q1_1 completed by itself. With manualcomplete set, reaching the goal stops at "ready", and q1 waits on its sub quest, so these assertions describe something the world no longer does.

I want the test to show the new middle step plainly. After the corn and the half-second advance, it should assert that q1_1 is in state 3 (ready) and q1 is still in state 2 (active). Those numbers pin down the waiting behaviour, so a regression back to auto-completion would fail here and not somewhere later. Earlier, when the test opens q1_1's details and reads "3/5", it should also assert that the Complete button is hidden, since the quest isn't ready yet. That covers the other side of the button's visibility.

For the collection itself I'll call the shared helper ShippedWorld.CollectSubQuest in the player test namespace. It taps the sub quest's log entry, asserts that Complete is visible, taps it and asserts that the details closed. The level-up test needs the same steps, so one helper is better than copying UI taps into both tests. I considered setting the quest state through the manager directly, but that would skip the button this change is meant to cover. After collecting, I advance three seconds instead of half a second, because the log plays the chain's and epic quest's completion before the rewards show up. That wait is probably a little generous; I still need to check the real animation length so the test isn't flaky.

The rewards change too. Soft now goes up by 15 from q1_1 and by 20 from q1, and I'll write it as soft + 15 + 20 so each source can be read. Xp stays +10 and bread stays +1, because those come only from q1. In the "nothing is paid twice" block after the long advance, the soft check uses the same sum. I'll also add an assertion that q1_1 is at state 5, so the collected sub quest stays completed and isn't shown as ready again.

The class summary describes the flow in prose, so it needs rewording: reaching the goal readies q1_1, the player collects it with Complete, and that completes q1, which runs its chain, pays once and starts q2. Everything after that point, including q2 starting and the owl dialog and gift, should work as before, because the test resumes from the same q1-completed state.